The mesh-combining routines in MeshCreator use a generic local called `num` to track how far each copied mesh's indices must be shifted. This applies both to the routine that stamps one mesh at many positions and to the routine that merges a list of meshes. The name says nothing about what the value means, so it is hard to read or review the index-offset logic, especially near the comment about 16-bit index limits. The variable should have a name that states its purpose. Behaviour must stay exactly the same.

Both combining methods keep an integer counter that starts at 0. Each vertex index read from the source mesh is offset by it before going into MeshCreator.Indices. After each copy, the counter grows by MeshCreator.VerticesRead.Count. The comment gives an example: with a 24-vertex source, copy 2 uses indices 48..71. So the counter is plainly the running vertex offset into the combined buffer. Calling it `num` hides that, and a reader has to work out the arithmetic to see why the comment about the 16-bit default index format applies to it.

I'm renaming it to `vertexOffset` in both methods. It is the smallest change that makes the code explain itself. Pulling the shared loop into a helper or fixing the index-format concern would change behaviour or structure, and that is outside this task. The counter is local to each method, so nothing outside these methods uses the name. The other locals, such as `identity`, `one` and the loop counters, stay as they are. Other parts of the codebase are getting similar renames of vague locals like `text` to names such as `path` or `costText`, so this fits the same cleanup.

The rename is purely mechanical. Every read and write of the counter must be updated, including the initialisation, the index addition and the increment, in both methods. A missed one would fail to compile, which acts as a safety net. A test should combine a source mesh several times and check that the second copy's indices start at the source vertex count. It should also check that merging a list of meshes gives the same indices as before.